After a failed places or bookings request, the service's places-loading indicator can stay on for good, because the error paths clear the countries indicator instead. Loading country locations also switches the places indicator rather than the countries one. Separately, the booking-availability query misses any booking that starts inside the requested span and runs past its end, so such a conflict is not reported. Each indicator should reflect only its own calls and always clear when the call ends, whether it succeeds or fails. The query should catch every overlapping booking.

The service exposes two flags, `PlacesAreLoading` and `CountriesAreLoading`, which the UI probably binds to busy indicators. The summary on `PlacesAreLoading` already admits the problem: the flag clears on a normal return, but on most failure paths only `CountriesAreLoading` is reset. The two methods returning `PlaceAddressView` and `PlaceDo` lists, and the one returning `BookingsWithPlaceZone[]`, each have four catch blocks: `BusinessLayerException`, `CommunicationException`, `UnauthorizedAccessException` and a general `Exception`. Every one of those blocks sets `CountriesAreLoading = false`. After any error the places flag stays true, and the countries flag is cleared even though no country call was running.

`LoadCountryLocations` has the mirror-image mistake. It sets `PlacesAreLoading` to true before calling `Mobile/getLocation` and back to false after it. Country loads therefore toggle the places indicator and leave the countries one untouched. This looks like copy-paste between the methods. I will swap the names in all twelve catch blocks and in both assignments in `LoadCountryLocations`. Its own catch blocks probably already reset `CountriesAreLoading`, but I still need to check them, because with the fix they must reset that flag. Once this is done, the summary should say the flag clears on a normal return and after an error.

I considered moving the reset into a `finally` in each method. That would be tidier, but a `finally` would not change when the flag drops relative to the popup, since every catch awaits that popup before it returns. It would also reshape methods I don't otherwise need to touch. Correcting the flag names keeps the existing behaviour apart from which flag moves, so I'm staying with that.

The second bug is in `availableDateFilter`. Its fourth clause is meant to catch a booking that starts after the span's start and ends at or after the span's end. It currently requires `dateTo ge {dateTo}` and `dateTo lt {dateTo}` together, which can never both hold. The clause never matches, so a booking that begins inside the span and runs past its end is missed, unless the first clause catches it because it ends exactly at the span's end. The correct third condition is `dateFrom lt {dateTo}`: the booking has to start before the span ends. The comparison is strict, so a booking starting exactly at the span's end does not count as overlapping. That matches the third clause, which uses `dateTo gt {dateFrom}` strictly for bookings that end at the span's start.

I could collapse all five clauses into the general overlap test `dateFrom lt to and dateTo gt from`. But the explicit equality clause also covers zero-length spans, which that general test would drop, and rewriting the whole filter goes beyond the bug. I'll fix the one clause and update the summary to say it also matches bookings overlapping the span's end.

For tests, I want four things pinned down:
- A places or bookings call that throws leaves `PlacesAreLoading` false and does not touch `CountriesAreLoading`.
- `LoadCountryLocations` toggles `CountriesAreLoading` only.
- The generated filter contains the corrected clause.
- A booking that starts inside the span and ends after it is returned as overlapping, while one that starts exactly at the span's end is not.